The host builds the menu scenes without the editor-only tools that the game's developers use. There is no cheat object to set up a player's enemy cards. The daily-bonus icon has no punch template to clear or regenerate. The tutorial guide has no portrait or dialog, and no pointing hand whose sway can be triggered. Because of this, the host's `menu` command cannot exercise these editor menu items. They should be present so those tools can be driven and tested.

Today the menu scene builder gives the DailyBonus button a DOTween punch through Tween with id "punposdlb", but it attaches nothing that says where that punch came from. It creates no ToolCheat object, and the tutorial guide gets only its buttons. The host's `menu` command can call [ContextMenu]/[Button] methods, and it is gaining field edits with [OnValueChanged], but it needs the components to be on the objects. So I am adding a ToolCheat object carrying ToolCheatSetingLevelController, with IDCardCollection of 1 through 6, so that SET-UP-FULL fills exactly those deck cards. I am adding an AnimationTemplateController on DailyBonus whose move, scale and rotate ids are all "punposdlb", so that Clear and Generate rebuild the same tween the header already plays. I am adding a ProfileController named "Profile" under the guide, with Guide and Dialog sprites and a TimeMove of 0.5.

I reuse the existing Obj, Add and Sprites helpers rather than inventing new ones. A test should check several things. Clear removes every DOTweenAnimation. Generate with PunchSlideSimpleLeftFast yields a PunchPosition and a PunchScale with id "punposdlb" and an end value of -40 on x, which swings on Back and settles. SET-UP-FULL with NumberCardHave 42 writes EnemyCard1 through EnemyCard6 and leaves EnemyCard8 unset. Finally, "t" tilts the hand, probably to between 350 and 358 degrees.